The device list dialog still works from two separate yes/no values per device, "enabled" and "can start". The engine's device information is moving to a single state per device: started, enabled but failing, cannot be started, or otherwise disabled. The name meant for display also now comes from a different field. The dialog has to follow both changes. Icons, the Start and Stop buttons, double-click, and the list of enabled devices sent back to the engine should all be driven by that one state. The name column should show the right name. Visible behaviour should not change.

Today the form combines `m_bEnabled` and `m_bCanStart` everywhere. The icon is 1 for enabled and startable, 2 for enabled but not startable, and 3 for disabled and not startable. It is none when the device is disabled but could be started. Stop and Start are enabled from `m_bEnabled` alone. The enabled list sent to the engine collects every device with `m_bEnabled`. Double-click stops only a device that is both enabled and startable, and restarts an enabled device that cannot start. Start and Stop write both flags together. Once the device info carries a single `m_State`, none of this compiles, and pairs of flags are not the right model anyway.

I map each old combination onto the new state. The order of the states carries the meaning. Anything at or above `EnabledButError` counts as enabled, and `Started` is the one fully running state. So "enabled" becomes `m_State >= EDeviceState.EnabledButError`. "Enabled and can start" becomes `m_State == EDeviceState.Started`. "Disabled and cannot start" becomes `ImpossibleForStart`. The old "cannot start" on its own has no exact counterpart. Everywhere it was tested, it was paired with either enabled or "not enabled", and "!enabled || !canStart" is just "not Started". I could compare against an explicit set of values instead of using an ordered comparison. But the comparison states the intent "enabled in any form" directly, and it keeps working for any enabled-but-failing variant placed above `EnabledButError`. The catch is that the enum's declaration order now matters. I still need to check that the disabled-but-startable state really sorts below `EnabledButError` and that `Started` sorts above it.

For writes, Start sets the chosen device to `Started`. Sibling entries from the same file with a different `m_SubID` go to `ImpossibleForStart`, which matches the old "both false". Stop also moves an enabled device to `ImpossibleForStart`, as before. The button handler assigns `StartButton.Enabled` twice. I only translate both assignments, so the behaviour stays as it is.

The display name switches from `m_Name` to `m_Name2`. That name is unclear, so I should confirm that it is the field the engine now fills with the user-facing name. Outside this form, anything else that reads `m_bEnabled` or `m_bCanStart`, and the code that fills and serializes `CDeviceInfo`, probably needs the same translation.

A test should pin the icon for each state: none for the disabled-but-startable state, 3 for `ImpossibleForStart`, 2 for `EnabledButError`, and 1 for `Started`. It should check that Stop is available exactly for `EnabledButError` and `Started`, and Start for the rest. The list sent to the engine should contain only devices at `EnabledButError` or above. Double-click should stop only a `Started` device and start an `EnabledButError` one. Starting a device should put its same-file siblings into `ImpossibleForStart` while leaving other files untouched.